The create-table panel shows the wrong seat-count switch depending on where it was first opened. The Shan seat switch only works if the panel was set up while a shankoemee room was joined, so in other cases picking 5, 7 or 9 seats does nothing. When the panel is opened again in a different game's room, a switch from the previous room can stay visible next to the new one. Opening the panel with no joined room can also fail. The panel should always show exactly the seat switch that fits the room it is shown in, and that switch should work.

Right now the setup code registers the callback on the Shan switch only when `ServerConnection.Instance.sfs` exists, `LastJoinedRoom` is non-null, and its `GroupId` is "shankoemee". This check runs once, at the time the panel is set up. If the player is in a 9k room or no room at that moment, the callback is never attached. Later the panel can be shown in a Shan room, the switch becomes visible, and toggling it never updates `numPlayers`.

`OnShow` has a related but separate problem. For each branch it turns on the switch that belongs to that group, but it does not turn off the switch from the other group. The 9k branch enables `switchChoiseNumPlayer` and leaves `switchChoiseNumPlayerShan` as it was. The shankoemee branch does the opposite. The fallback branch hides only the 9k switch. A panel first shown in Shan and then in 9k therefore ends up with both switches on. `OnShow` also checks only that `sfs` is non-null before reading `LastJoinedRoom.GroupId`, so a session with no joined room probably throws a null reference here.

My fix is to register the Shan callback every time, with no condition. Binding a listener has no side effects, and the switch is invisible outside Shan rooms, so an attached callback does nothing harm there. I could instead re-register it inside `OnShow` when the group is Shan. That would run on every show and could stack callbacks, depending on how `SetSwitchCallback` stores them, which I still need to check. Doing it once at setup avoids that, and visibility becomes the only thing that depends on the room. In `OnShow`, every branch will set both switches explicitly, one on and one off. The outer guard will also require `LastJoinedRoom != null`. With no room, nothing inside runs and the switches keep their last state. That is acceptable, since the panel is normally shown while a room browser room is joined.

Two edge cases remain. The 9k callback setup above this code is not changed. The 9k branch also sets a layout position for `panelListButton`, and I am leaving that alone here. The shankoemee branch does not restore `panelListButton`'s position, so that code still needs a look.

The test should open the create panel in a 9k room's browser and then leave all rooms. It then toggles the panel while `LastJoinedRoom` is null, to confirm that showing it does not throw. Next it joins "9k" by subscribing to the group and shows the panel again. At that point `switchChoiseNumPlayer` must be active and `switchChoiseNumPlayerShan` inactive. Extending the test to a shankoemee room should check the reverse, and check that toggling the Shan switch changes the seat count sent with `createRoom`.